Two table records that differ only in table height currently compare as equal, so a height change goes unnoticed by anything that relies on equality to detect edits. Height should count toward equality the same way width does, and the summary comment should say so.

The equality method walks through the fields one by one and returns false on the first mismatch. It checks the ids, the product link, placement, table style and TableWidth, then the pointer flag, the text and QualifierId. TableHeigth is never compared, so two records that differ only in height count as equal. The doc comment lists the fields that take part and the ones that are deliberately left out. Height appears in neither list, so it looks like an oversight rather than a choice.

I'll add a TableHeigth check right after the width check, in the same early-return style. I'll keep the property's unusual spelling, since that is the member that exists. I'll also update the summary to say "width and height". If GetHashCode is overridden, it probably needs a look so it stays consistent with equality. A test should build two records that are identical except for TableHeigth and assert they are unequal, and check that identical heights still compare equal.